When the script compiler executable is missing, pressing Compile in the mod tool should show one "Error while compiling" message. Today the same error pops up again and again, because the tool keeps retrying. That floods the user with dialogs and makes the tool hard to use.

In the compile flow, the catch block around starting the compiler calls MessageBox.Show("Error while compiling: " + exception.Message). Nothing there stops the StartCompile poller, though. So when qb.exe cannot be started, each tick tries again, hits the same exception and shows another box. The simplest fix is to set StartCompile.Enabled to false inside that catch, before the message box, so polling ends once the start has failed. I could try to guard each tick against an earlier failure instead, but disabling the timer matches how a finished compile should end, and it keeps the handling in one place. I'll add a comment there explaining why.

The test should rename qb.exe next to Application.StartupPath out of the way, open the tool, click ButtonNewScript, then click ButtonCompile. It then pumps messages for a while so a repeating timer would have time to fire more than once. The rename must be undone in a finally block so other tests still find the compiler. It then asserts there is exactly one captured box and that its text starts with "Error while compiling: ".